The cancel test in the classifier tests builds its own options by hand instead of reusing the construction that mirrors how the main window's StartRun sets up a run. The two copies can drift apart, so the cancel test may stop exercising the same configuration the window really uses. Both the normal run tests and the cancel test should build their options the same way, in one place.

The Run helper builds a ClassifyOptions with the source, output, group, sub and op, plus whatever the subfolders flag sets, following MainWindow.StartRun. It then hands the options straight to a Classifier and runs it with a no-op progress callback and a verify that always returns true. CancelStopsCopyInProgress needs its own progress callback to request cancellation partway through the copy, so it cannot call Run. Instead it rebuilds the options inline, setting only the source, output, group and sub. It never sets Op and never touches the subfolders-related setting, so it already differs slightly from the helper and would drift further whenever StartRun gains another option.

I'll split the helper so that option construction stands apart from running. One helper returns the ClassifyOptions with the same parameters and defaults, Copy and no subfolders. Run keeps its signature and just wraps it with the always-true verify. The cancel test then constructs its Classifier from Options(GroupMode.None, SubMode.None) and keeps its custom progress delegate. I'd rather have one helper the tests share than add a progress-callback parameter to Run, which would make every other call site noisier. Op now comes out explicitly as Copy, which matches the test's intent of cancelling a copy. The cancel test should still check that the copy stops after the first chunk, and the other tests should behave exactly as before.